Users can currently delete payment types that are read-only, or that are used in delivery, from the payment type list. They can do it with the Delete button and also from the grid's key handling. These entries must not be removable. Deleting them should do nothing, whichever path the user takes.

Right now there are two routes to DeleteRecord. One is the Delete button handler, buttonDelete_Click. The other is a branch in the grid's handler, probably the Delete key case. Both resolve the focused row through GetDataSourceRowIndex and check that the index is in bounds. Then they call DeleteRecord on records[rowIndex] with no regard for what kind of payment type it is. That is why protected entries can be removed. IsPaymentTypeReadOnly and IsUseInDelivery already express the two protections. So I'll check both on the record's PaymentType before deleting, and do it on each path.

I could move the check inside DeleteRecord instead. But DeleteRecord may have other callers that expect it to run unconditionally, and that still needs a look. Guarding the two call sites keeps the change local. The button's enabled state might also need to reflect these conditions; I'd check separately how it's set. A test should show that both the button and the key path leave read-only and in-delivery records in place, and that ordinary records still delete.